The Japanese comments in the button scripts (Mhtup, Mhtdwn, Mups, Mdws) carry circled step numbers such as ①, ② and ④. Those numbers don't match any sequence in the code, and ③ never appears. The comments should keep their descriptive text and drop the misleading numbering, so readers aren't left looking for missing steps.

In Mhtup, the comments above the AudioClip field, in Start where GetComponent<AudioSource>() is stored, and before PlayOneShot(piron) are numbered ②, ①, ④. Within the file that order is wrong, and there is no ③, so the numbers probably come from some outside tutorial sequence that means nothing here. The spacing after the slashes is also uneven: sometimes none, sometimes two spaces. I could renumber the comments to follow the code, but that would break again the next time a comment is added. It is simpler to remove the markers and keep the Japanese text exactly as it is.

The same three comments are copied into Mhtdwn, Mups and Mdws, and Mups has an extra ① on its SpText declaration, so I am changing all four files together. I will also make every comment start with two slashes and a single space. Nothing else changes. The guards on Startmen.tks, the PlayOneShot calls and the height clamps stay as they are. Since only comments are touched, no test is needed. A compile is enough to confirm nothing broke.